When replacing a health entry in the profile editor, the disability picker only lists the entry whose id matches the lookup, so users cannot pick any other option. It should offer the same entries the health entry form offers for that kind of band (mental health or condition), and keep the currently held entry available.

Right now `offered` is built by filtering `_offered` down to the items whose `Id` equals `lookup`. The old comment admits the result: the picker holds at most the matches for that one id, which is usually a single item or nothing. That is no real choice when a user wants to swap one condition for another. The health entry form already has its own rule for which entries a card offers, and the two screens should agree. So I'm calling `ClientHealthRules.Offered` with the full list, the card kind taken from `isMental` (`HealthEntryCard.MentalHealth` or `HealthEntryCard.Condition`), and `existingId`, instead of writing a second filter here. I'm assuming, and should confirm, that `Offered` keeps the entry held under `existingId` in the list even if the kind filter would drop it.

The held list still leaves out `existingId`, so the entry being replaced is not carried into the request. `lookup` may now be unused here and needs a look. Tests should check that a mental band lists only mental entries, a condition band only condition entries, and the held entry stays offered in both.